The recipient-processing code in the ManagerTaskRunner namespace is hard to follow. Its locals are named generically. The public-folder path lookups store their query results in a table called dt2 in each of the database branches (OLE DB, SQL, SQLite) for both the size and permission reports. The user and distribution-group loaders read PowerShell properties into list0 through list4. A reader has to check which property lands in which slot to tell, for example, that the dictionary key is the UserPrincipalName. I want these locals to have descriptive names. Behaviour must not change at all.

Today each public-folder branch runs a query selecting [Folder Path] from PublicFoldersPath where [Folder Name] matches currentUser, with single quotes doubled. It stores the result in a DataTable named dt2, then loops over its rows. On each pass it assigns the path to publicspath, overwrites currentUser with it, and calls the size or permission helper. There are six such blocks: three database flavours times two report kinds. Further down, the user loader builds userDetails from DisplayName, UserPrincipalName, Identity, WhenCreated and WhenChanged, read into list0 through list4. The group loader builds distributionGroups from DisplayName and WindowsEmailAddress, read into list0 and list1.

The problem is readability, not behaviour. dt2 says nothing about its contents, and the list names hide the mapping between properties and slots. In the user loader the key is list1 and the value array is list0, list2, list3, list4. That ordering is easy to misread and easy to break when someone edits it. Naming the values after their properties makes the key (userPrincipalName) and the array order (displayName, identity, whenCreated, whenChanged) readable at a glance. The same applies to emailAddress as the group key with displayName as the value.

I'm choosing a plain rename over anything structural. The six folder-path blocks differ only in the query helper (OpenoleDataTableWithQuery, OpenDataTableWithQuery, OpenLiteDataTableWithQuery), the connection, and the per-path call. Factoring them into one helper is tempting, but it would touch control flow and the side effect of currentUser being reassigned inside the loop. The existing comments already point out that later tables for the same recipient then see the folder path rather than the name. A rename keeps all of that exactly as it is. I'll use folderPaths for the table because that is what the query selects. I'll leave publicspath, j and currentUser alone to keep the change narrow.

Scope needs checking. Each dt2 is declared inside its own branch block, so reusing one new name in all six places won't collide, provided no enclosing scope already declares folderPaths. The C# compiler will reject shadowing, so a build settles that. The same goes for displayName in the group loop nested near the user loop. The two sit in separate try blocks, but I'll confirm they aren't nested so that no outer displayName is in scope. Since these are locals, nothing outside this method should reference them. A search for dt2 and list0 through list4 elsewhere in the method is still worth doing in case one leaked beyond the blocks I'm editing.

The edge cases stay as they are. If the query returns no rows, nothing is written for that recipient. Several matching paths are each processed in turn. A missing property still throws NullReferenceException inside the try and lands in the existing catch. A duplicate UserPrincipalName or WindowsEmailAddress still makes Dictionary.Add throw and gets logged and skipped, as the group comment describes. The argument order passed to userDetails.Add and distributionGroups.Add has to stay identical. Swapping identity and displayName during the rename would be the one way to introduce a real bug.

For testing, this is a refactor, so the bar is equivalence. The build must succeed. A test that feeds PSObjects with known DisplayName, UserPrincipalName, Identity, WhenCreated and WhenChanged values should assert that userDetails is keyed by the principal name and that the array holds display name, identity, created and changed in that order. The analogous group test should check the email-address key and display-name value. For the folder paths, a PublicFoldersPath table with a name mapping to two paths should still produce two helper invocations in each backend.